Creating a sales invoice from a customer order, or a correction of an existing invoice, should be blocked for a user whose profile may not issue documents in the invoices group. This holds even when that profile may still edit them. Nothing pins this rule down in the document tests today, so a regression could quietly let such a user create an invoice or use up a number. We want coverage showing that both actions are refused with the missing-rights message, that no document is saved, and that numbering does not move. Other tests must keep running without a logged-in user.

The document test class builds its data through a `DaneDokumentow` helper, and its `Dispose` only disposes that helper. Every existing test runs with no user logged in. Invoicing from an order (`ZamowienieFakturaVAT`) and making a correction (`ZrobKorekte`) are both driven from the list objects, and their permission checks are never exercised here. To test the refusal, I have to log a real user in through `Desktop2.Helpers.SesjaUzytkownika.Zaloguj`. That session is probably static, so a logged-in user would leak into whatever test runs next.

Because of that leak, `Dispose` first has to put the session back with `SesjaUzytkownika.TrybBezLogowania()` and only then dispose the data. Resetting at the end of the one new test would not be enough, because a failed assertion would skip the reset. Teardown runs either way, so it is the right place.

For the scenario I seed a "ZO 1" order and an "FV 9/2026" invoice. I add a profile with a `ProfilGrupaDokumentu` row for `GrupaDokumentow.Faktury` that has `Wystawianie = false` and `Edycja = true`, plus a user "jan" on that profile, and log him in. Granting edit while denying issue matters: it shows the check looks at the issuing right and not just at any right in the group. I then trigger both actions from their lists, orders from `DokumentyZamowienia` and the invoice from `DokumentySprzedazowe`.

The test pins down three things. First, `Msg_BrakUprawnienDokumentyGrupy` appears exactly twice among the messages shown, once for each action. Second, the database still holds only the two seeded documents. Third, the numbering records for `FVSprzedaz` and `FKorekta` both still read 1. That last check catches an implementation that refuses the save but has already taken a number. I expect the existing production checks to satisfy this. If they don't, that is a real gap to fix in the action code, not something to loosen in the test.